Re-initialising the logger is unreliable. Each time the log setup runs, another background writer thread starts, so repeated calls pile up threads that all drain the same queues. The file writers are also swapped out while a writer thread may be mid-write, which can lead to writes on a closed stream or lost lines. The error log writer stays open across re-initialisation. Separately, the menu text only appears in the right language after the user changes language, not on first display. Logging should survive repeated setup cleanly, and menus should be localised from the start.

Right now the setup method creates the log directories, closes mStreamWriter if one exists, opens a new StreamWriter on mLogPath + mLogFileName, and then always creates and starts a new background Thread on OnThreadFunction. That loop calls ReadLog and ReadLogError forever with a 200 ms sleep and no synchronisation. So every extra setup call adds another consumer thread. The writer swap can also happen while ReadLog is in the middle of writing to the old writer. mStreamErrorWriter is never touched during setup, so after a re-init it keeps pointing at whatever it had before.

I'll add a private lock object and keep the thread in a field. Setup starts the thread only when that field is null, so exactly one consumer exists for the life of the object. The close-and-reopen of mStreamWriter and the close of mStreamErrorWriter go inside the lock, and I set the error writer to null there. ReadLogError probably reopens it lazily when it is null; I still need to confirm that. In the thread loop I wrap ReadLog and ReadLogError together in the same lock but keep Thread.Sleep outside it, so setup is never blocked for the 200 ms pause. I prefer this to stopping and restarting the thread, because that would need a cancellation flag and a join for no real gain. Directory creation stays outside the lock because it doesn't touch the writers.

For the language issue, the method that subscribes to OnChangeLanguage should also call OnSetMenuLanguage once right away, so the menus show the current language immediately. A test should call setup twice and check that only one thread runs. It should also check that entries logged after the second call land in the freshly opened file with no ObjectDisposedException, and that error entries after a re-init are still written.